When the retry timer picks up a failed conversion task whose document no longer exists (for example, its site was deleted), the task still takes a queued-conversion slot and never gives it back. With a small queue limit, one such orphaned task can block every later conversion. A retry of a vanished document should fail cleanly and free its slot.

In the retry loop, the task counter has already been incremented by the time the code calls DocStore.GetDocument(task.TaskHash). When that returns null, the loop just continues. The old comment even says the counter was incremented and that no conversion is started to decrement it. So each task whose document is gone leaks one slot against Evviria_MaxQueuedConversions, and the leak repeats on every timer tick. My fix is to mark the task Failed and pass it through UpdateTask, which gives back the slot counted above. I prefer this to decrementing the counter by hand, because it goes through the same path a normal finished conversion uses and also records the failed state. I still need to check that UpdateTask releases exactly one slot and does not re-queue the task.

The test clears ConversionTask and builds a manager with the limit set to 1, restoring 100 in a finally block. It adds a Failed task pointing at random doc, web and site ids, then runs TaskJobTimerElapsed once. After that, a fresh upload must still convert to Success. Without the fix, the single slot would stay taken and this request would not succeed.